Filling a data table in the background while the splash dialog is showing is unreliable. The splash is closed from the worker thread, so the close can happen before the dialog is up or can hit a later showing of it. When the user cancels, the old result is still returned. A cancelled fill should report a clear failure, and the splash should close reliably.

Right now the worker lambda writes straight into the shared fields _backgroundReturnValue and _backgroundDataTable, and then calls CloseSplash from the worker thread. If the query finishes before SplashScreen.ShowDialog has started its message loop, the close can be lost or race with the show. If the user cancels, cancelling the token does nothing useful: the token was only passed to StartNew, and the lambda never checks it. The worker keeps running and may later overwrite the shared fields. The method then hands back whatever those fields held.

My plan is to have the worker write only into locals, fillTable and fillResult. The close goes into a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext, so it runs on the UI thread and is handled by the dialog's own message loop once the dialog is showing. I move the token onto that continuation instead of StartNew. After ShowDialog returns, I always cancel it, so a pending close cannot reach a later showing of the same dialog. If the task is not complete at that point, the user dismissed the dialog. I return an unsuccessful DbFetchResult with "Background fill cancelled by user", the query text, and an empty DataTable. Otherwise I copy the locals into the fields.

A test should check two things: a fast query still closes the splash and returns the filled table, and cancelling mid-query returns Successful = false without a late result leaking out afterwards.